The DirectX rendering control misbehaves when it is sized to zero width or height, for example when minimized or collapsed, and when it is initialized more than once it leaks the old DX9 image. It should skip zero-size resizes and cleanly release any previous image before creating a new one.

Right now the resize path sets the DPI scale, then calls RenderEngine.Reinitialize(width, height) and goes on to size textures from those values even when either dimension is 0. Zero-size textures and surfaces probably fail or throw in the DX9 layer, so I want to return early once the DPI override has been applied but before anything is reinitialized. Returning instead of clamping to 1 keeps the engine at its last valid size until a real size arrives.

The initialization path, once it is past the design-mode check, just assigns DX9Image = new ManagedDX9Image() and overwrites any existing instance. The old one keeps its IsFrontBufferAvailableChanged subscription and its native resources, and rendering may still be hooked to it. So before creating the new image I call EndRendering, detach OnIsFrontBufferAvailableChanged, and Dispose the old image. I still need to check that EndRendering is harmless if rendering never started. Tests should cover a resize to 0×N that leaves the engine untouched, and a double initialization that disposes the first image exactly once and ends with a single handler subscription.